The KNX (EIB) configuration editors, such as the USB device selector and the status address picker, are being moved out of the driver's RenriLia.EIB.Config namespace and into the configurator's BOSConfig.Editors.Devices.EIB namespace. The remote-programming editor already lives there and has to keep building after the move. Its traffic in both directions, to and from the KNX driver, must still be written to the device's debug log.

The remote-programming editor forwards tunnelling bytes in both directions. Data received from the KNX driver goes to _knxServer. Data arriving from that server is sent over _webRTCClient with SendRaw. Each direction also logs the payload with WriteDebug on this.Host.NodeObject, using DebugLogSourceType.Receive or Send. Today that call goes straight to NodeObject, and the file imports BOSCommon.Files and BOSCommon.XmlDataTemplates.Objects. With the move, the file needs RenriLia.EIB.Config instead, and those two BOSCommon imports probably no longer fit. I expect NodeObject's static type does not expose WriteDebug in this assembly, so I need to check exactly where WriteDebug is declared.

I'll cast with (this.Host.NodeObject as NodeBaseDevice)?.WriteDebug. I'd rather not give the host a typed accessor, because that would reach past this editor. The soft cast keeps the old null behaviour. If the node is missing, or is not a device, the debug entry is skipped and forwarding still happens. The Receive-side WriteDebug still runs when dataBytes is null, as the existing comment says. The other moved files change at the same time: their namespaces move, SettingsInfoGridAdapter now comes from BOSConfig.Editors.Common.Config.SettingsAdapters, and USBDevices becomes USBDevice. A test should check that a remote-programming round trip still adds Send and Receive entries to the KNX device's debug log.